A timeline export puts each keypad's values under the wrong headings. A participant's descriptor value, such as the "Tag", is shifted one column to the right of its header. Texting-slide responses land among the per-second timeline columns instead of under their texting headers. Each row should line up with the header row, so the report can be read and re-imported without hand-fixing.

In TimelineReport's per-keypad loop, the descriptor loop over lstDiscriptor increments columnCounter before it writes the cell. So the first descriptor value lands one column past where its header sits, and every later one follows the same offset. The fix is to write at the current column first and advance afterwards. The texting loop has the same pre-increment. It also has a second problem: its headers come after every time column of the timeline questions. The cell position, though, is built from columnCounter alone, which probably does not reach past those second columns by the time this loop runs. So a texting response like "Good" ends up in a time column. I write texting cells at columnCounter + totalVideoQuestionSeconds and increment afterwards. This keeps the offset local to the texting loop, rather than reworking how the question section advances the counter, which other rows depend on.

I still need to check that totalVideoQuestionSeconds holds the total seconds column count across all timeline questions. I also need to confirm that the plain-question columns in between agree with this offset. A test should export one 3-second timeline poll, one plain poll, one texting slide and one keypad with a Tag. It should then assert that the header row and the data row match exactly: the tag goes under Tag, the timeline answer goes under its second, and the text goes under the texting header.